Snapshot file names come out entirely lowercase. A session "Flug" with variant "A" is saved as "flug_a.vir", and any capitals in the snapshot directory are lowercased in the path shown in the "saved" message. The placeholders %ModelName% and %id% are also matched inconsistently: some places accept them in any case, others only in the exact spelling. Users want the names they type kept as they are, so the file is "Flug_A.vir" in "ViRA-Snap-…", and both placeholders recognised in any letter case in the directory, session and variant fields alike.

When saving a snapshot, the code builds strFileName from the directory, session and variant, then calls ToLower on the whole path before replacing "%modelname%". The comment says this is deliberate: it lets the placeholder match in any case. The cost is that everything except the inserted model name loses its case. Elsewhere the matching is case-sensitive. The directory existence check, CreateDirectory, the ;SESSION= header and the VARIANT %id% substitution all use String.Replace with the exact spelling "%ModelName%" or "%id%". A user who types "%modelname%" in the directory field therefore gets a literal folder created, while the file path replaces it with the model name anyway.

I want matching that ignores case without touching the surrounding text. VB's Replace with Compare:=CompareMethod.Text does this, so I use it at every substitution site instead of lowercasing. There is one catch. After building strFileName, the code tests strFileName.Contains("%id%") to decide whether to number the file, and that test is case-sensitive. The numbering loop that follows probably substitutes with the exact lowercase form too. Rather than rewrite that loop, I first normalise any spelling of %id% in the path to lowercase "%id%" with a case-insensitive Replace, so the existing check and the loop keep working. VARIANT then gets the same case-insensitive %id% replacement with leadingZero(intIterator, 4). One edge case: VB's Replace returns Nothing for an empty input. Concatenated into the SESSION header that reads as empty. The empty-directory case is probably handled before this point, but it still needs a look.

The tests have to change with this. The expected names become "Flug_A.vir", "Flug_0000.vir", "Flug_0001.vir" and "Flug_A.png". The temp directory should use mixed case ("ViRA-Snap-…") so a test fails if the path is still lowercased. The snapshot saved into the model's documents folder should also be checked under its proper-case name.